Background preview refreshes for a zone currently modify the document directly from a thread-pool thread. That can corrupt or crash the host when the document is touched off the UI thread. The refresh should apply its preview changes on the UI thread instead. If the designer has been torn down, the document is being destroyed, or the preview is hidden by then, the refresh should do nothing.

In RequestUpdatePreviewForZone, the background work computes zonesToUpdate and then calls ApplyPreviewDelta(zonesToUpdate, null, persistState: false) on the same thread-pool thread, as the existing comment says. ApplyPreviewDelta changes the document, and those changes should run on the UI thread. So I'll wrap that call with FormUiHelpers.InvokeOnUiThreadSafe and give it a descriptive operation name. I use that helper rather than raw Control.Invoke because it probably already handles the case where no UI context is available.

Marshalling adds a delay, so the state checked before the hop can be stale when the callback runs. The designer may be torn down, the document may be destructing, or the preview may be hidden. I'll re-check _isTornDown, DocumentIsDestructing and IsPreviewVisible inside the callback and return early if any fails. persistState stays false. The surrounding catch still covers the dispatch itself. Whether it also catches exceptions thrown inside the callback depends on the helper and needs a look.

A test should pin down two things. The delta must be applied on the UI thread, and it must be skipped when teardown happens between scheduling and execution.